The "is this filter empty" check on the notes filter is unreliable. It can report an empty filter even when statuses or Fachbereich IDs are selected, because it looks at a cache that may not be loaded yet. Separately, assigning a filter's own Status or FachbereichIds back to it, or passing in a live sequence over that selection, wipes the selection instead of keeping it. Both should behave predictably.

Status and FachbereichIds have lazy iterator getters that reload and fill the cached fields status and fachbereichIds. The emptiness check reads these getters only for their side effect, but it never enumerates them. So the reload never runs, and the check then tests the raw fields, which may be null or stale. I will enumerate each getter and ask whether it yields at least one entry, which is what "selected" means. This drops the `!= null` guards on the getters. That is probably fine, because an iterator method does not return null, but I still need to confirm both getters are iterators. There is also a side effect: a check that gets past the earlier returns now triggers a reload, where before it never did.

The setters clear the cache first, so a null value leaves an empty list. If the incoming value is the getter's own iterator, or any lazy view over the same list, clearing empties the source before it is read. I will copy a non-null value into a fresh list before clearing. Null still passes through and still leaves an empty list. Tests should cover three things: self-assignment keeps the selection, assigning null clears it, and the emptiness check is correct on a filter whose cache is still unloaded.